The private helper that sets up form titles and captions in the HR module forms is spelled "SetFromTitleInfo", a typo for "Form". The name misleads readers and makes searching awkward. It should be renamed consistently across the affected forms, with no change in behaviour.

The form's constructor calls SetFromTitleInfo after InitializeComponent and after setting dkUserName.WhereCondition. That method checks _editStatus against Constant.FormMode.Add to choose the header text. "From" is clearly a slip for "Form". The same misspelled private method exists in F_PAM_0501, and probably in other forms in this module. Because the method is private, renaming it touches only its declaration and its call sites within each class. I'll rename it to SetFormTitleInfo everywhere rather than add an alias, which would keep both names alive. I need to keep the call order unchanged, because the constructor comment says the WhereCondition assignment has to run after InitializeComponent.

I should still search the project for any remaining "SetFromTitleInfo" references, including in files I haven't opened. Since the methods are private, nothing outside each class should break, but a stray call would fail the build. Behaviour stays identical. A build plus opening the form in Add mode to confirm the title still appears is enough to check it.